The PMU instrumentation pages do not agree on the permission that controls viewing live measured values. Each page checks a differently named security item, so a user can be allowed one page's report and refused another's for the same data. Every instrumentation report should honour the same instantaneous-parameters view right. The instrumentation summary table should also build against the current, shorter report justification names.

In this file, PopulateReport calls ReportFromSummary only when EGPMUSecurity.CanView(ENSecurityItem.PMUInstrumentation) returns true. Sibling instrumentation pages check other identifiers for the same data: one uses EGPMUSecurity.PMU_Instrumentation_DataItem, others ENSecurityItem.ItemInstantaneousMeasurements. The whole group is moving to a single item, ENSecurityItem.InstantaneousParameters, so this check switches to it as well. I am not adding a new security entry or a mapping from the old names. That would leave several names for one right, and it is that spread that makes the pages disagree. The else branch keeps its current behaviour. The summary table needs the same kind of rename: its column justifications use ENReportTextJustification.Left and Right in place of the old prefixed member names. The columns themselves (title left-aligned, phases A, B and C and system right-aligned) stay the same.

Other code may still refer to ENSecurityItem.PMUInstrumentation or the old justification members, and I need to look for those before the old names go away. A test should check that a user holding InstantaneousParameters view rights gets the summary table from this page, and that a user without those rights gets no measured values. It should also check that the table still has five columns with the same alignments.